The shop's card offer does not show enough about what the player is buying or how far along that card they are. The shop list should label each card item with its card name, the amount given and its price. The shop test walks through the purchase flow but never checks what the card item or the card popup says. I want the card item in the shop list to read like "Musketeer x1 (5)". After the card purchase, the popup should show the player's progress on that card as owned over needed, for example 6/4. The test should pin both down.

The shop test logs in with the shipped answers and opens the shop. It buys 1000 coins for 60 gems, then buys a card for 10 coins, then tries a chest that the server refuses with error 101. It takes screens after opening the shop, after opening the coin popup, after the coin purchase, and after the chest attempt. For the card, it only checks that "ShopBuyCard {\"id\":1}" was sent. The label on the card item and the popup's content are never asserted, so a missing or wrong card name, amount, price or progress count would pass unnoticed.

I plan to make the card item label carry the name, the quantity with an "x" prefix and the price in parentheses. After a purchase, the card popup should show a count of owned over needed. The popup probably has to refresh its count from the updated inventory once the server answers, not keep the value from when it opened. That refresh logic, and where the needed amount comes from, still need a look in the shop code. I am keeping the assertions on text in the screen dumps, as the rest of the test already does, instead of adding a separate unit test. That covers the real flow, including the server answer.

In the test, I insert a screen capture right after the card purchase wait and before "tap CardPopupExit". This shifts the chest screen from index 4 to 5, so the "not enough gems" and the 1440/0 balance assertions have to move too. I check "CardItemLabel: Musketeer x1 (5)" on the first shop screen and "CardPopupCount: 6/4" on the new screen.